The internal flash data record header model no longer lines up with the shared field-number and data-type definitions that the flash data reader now takes from the kernel contracts. Its column attributes still use the older, record-prefixed field names and the old 16-bit type spelling, so the header cannot be mapped against the kernel's definitions. The header columns should use the kernel's vocabulary, as the public flash data model already does. Then a device image can be parsed end to end, and a user record in it comes back as a user with its header fields filled in.

The record header model marks each property with a DataExchangeColumn attribute. The attribute pairs a unique field number with a data exchange type. Right now those identifiers are record-prefixed names on UniqueFieldNumbers: RecordSync, RecordSize, RecordObsoletionState, RecordId, RecordReferenceId, RecordUserId, RecordFirmwareVersion and RecordCreationDate. The 16-bit fields are typed as DataExchangeDataType.Uint16. The reader service is moving to the kernel contracts model and already uses names like UniqueFieldNumbers.EndOfFlash. The header needs to speak that same vocabulary, or it will not resolve against the kernel's enum.

The public flash data model is my guide. Its header already uses Sync, RecordIdentifier, DataBlockLength, ObsolationState, PrimaryRecordId, ReferenceId, UserId, FirmwareVersion and CreationDate as field identifiers, and its data types are UInt16, Guid and DateTime. So I remap each attribute to the matching kernel name. I keep the C# property names and types as they are, so nothing that reads Sync, RecordSize, ObsoletionState and the rest has to change. RecordIdentifier keeps its field name and only gets the UInt16 type. The Guid and DateTime columns keep their type names and only change identifiers.

I could keep the old record-prefixed names alive with aliases in the enum. I'm not doing that. It would leave two spellings for the same field number and hide drift between the internal model and the kernel definitions. Pointing straight at the kernel names keeps one source of truth.

Three mappings are not plain prefix drops. RecordSize maps to DataBlockLength, because that is what the size word is called in the kernel. I leave the property name and its note about Firmware 7556 alone. The obsoletion field maps to ObsolationState, spelled exactly as the kernel spells it. Fixing that spelling belongs in the shared definitions, not here.

What matters on the wire is the numeric value of each field number, not its name. I still need to confirm that every kernel member I map to has the same value as the old internal one. If any differ, records would be read silently into the wrong properties, or dropped, with no compile error to warn me. The other internal models probably use the same prefixed names and need the same pass. The reader service also needs its event log calls moved to the kernel's message types. I should search the project for any remaining uses of the old identifiers.

A test should build the flash data services in a container and feed them a device image that holds a user record. It should check that the record comes back as a user. It should also check that the header fields are populated with the expected values: sync, record identifier, size, obsoletion state, the three ids, firmware version and creation date. That pins down both the name mapping and the underlying field numbers.